Adding a project through the wizard can fail after its transaction has already been committed, for example while importing the long-distance fee table. The handler then rolls back a committed transaction, and that throws again. Users should see the intended error message instead. Separately, after saving an edit the delete button's state should be refreshed along with the other controls.

In the add-project handler I open the ration connection, begin myTran, copy template data, and call myTran.Commit() before CopyTemplate and the CLongDistGetFeeRatio import. These later steps run outside the transaction. The catch block always calls myTran.Rollback(). So if anything throws after the commit, Rollback runs on a transaction that is already finished. That probably raises a new exception from inside the catch, which hides ecp and skips CommonForm.ShowExceptionInfoForm. I'll keep a local flag, set it right after Commit succeeds, and only roll back when it is still false. Moving everything inside the transaction would be a larger change, since CopyTemplate takes no transaction. Work done after the commit is not undone either way; this only makes the error path report cleanly.

In the save path I'll also call UpdateDeleteButton after UpdateCtrols, so the delete button reflects the state after editing ends. I still need to check that UpdateDeleteButton needs nothing that SaveData changes. A test should force an exception after the commit and check that the error form appears with the original message.